Several tests for jobs 1 to 12 check internal plumbing instead of what a player does, and some player flows are not covered at all. The gallery test listens to a private selection event through reflection and never buys or opens a picture. Nothing checks that muted sound actually silences the listener. Nothing checks that the difficulty goes back to Joy when the player returns to the menu. Notes are never seen locked because the player cannot afford them. The last night's "Menu" exit is untested. The tests should cover these flows through the screen.

The gallery test is the weakest one. It reaches into GalleryUIHandler with Engine.Get, casts "onSelectItemID" to a UnityEvent<int>, clicks the third GalleryItem, calls RepeatSelectActions and asserts an index of 2. That pins a private field name and an index mapping, and it never proves a player can buy and watch a picture. I want to click GalleryItem 2, buy it, and check that GalleryView is clickable, which means Player.Click returns null. Then I check that the viewer shows the right animation and that GalleryClose hides it. The Player helper needs to print Animator float parameters so "GalleryViewer: Animation=1" is visible on screen, and I am adding that in the same pass. With the reflection gone, UnityEngine.Events is no longer used. I raise the DeltaMoney grant to 100. I infer that is what the item costs, and the test will fail quickly if it is not.

For the settings test, the Shadows and Sounds toggles in Scenes now start on. So "Sounds: off" on the first screen only holds if the saved setting is pushed into the toggle, and from there through onValueChanged into AudioListenerHandler.Volume. Checking the text alone would pass even if the listener still played at full volume. I assert that AudioListener.volume equals 0 right next to the text check.

For difficulty, the toggles used to start from Settings.difficulty. Built that way, the menu would always echo whatever was chosen last, so a reset could never be tested. I make Joy the toggle that starts on, and I attach a start event that calls Settings.ResetDifficulty when the menu loads. After choosing Normal, the test starts a game, runs half a second, and loads the menu again. The screen must then show exactly one ": on", with Joy on and the Joy description. I count with Regex.Matches rather than only checking Joy, because two toggles could be on at once and a Contains check would miss that. Starting another game must then give the Joy reward of "+10", which proves the reset reached the game and not just the toggles. One thing I still need to look at: the single ": on" count must not also match the Shadows and Sounds lines. The earlier part of the same test, or saved prefs, may have turned one of them on.

The notes test currently starts with 150 money, so the locked state with too little money is never checked. I start at 100 and spend it all on gallery item 2. I check that NotePreview is hidden while the gallery tab is open. On the Notes tab, NoteBuy must show as disabled, clicking it must report "NoteBuy is disabled", and Money must read "0". Then I grant 150 and go to Gallery and back to Notes. That round trip tests whether switching tabs re-evaluates whether the player can afford the note. The existing locked-preview and buy assertions follow unchanged.

The night test stops after night 2. I call GameManager.NextNight three times to reach the last night, then enter the signs. The screen must show "Night complete!" with no Next button, and clicking Menu must load the "menu" scene. This catches an off-by-one in the final night, where a Next button could still appear or the Menu button could do nothing.

Each new assertion goes through the screen text or a player click. The only exceptions are AudioListener.volume and the active scene name, which are engine state a player can hear or see.